When a window opens on top of the main interface, panel_main gets disabled unless its Lua table reports a UI type of 1. The main interface should always stay open under whatever panel opens next, with no per-panel type declaration needed.

When a panel is pushed, the manager disables the current panel if panelCur is non-null, panelCur.GetUIType() is not 1, and the incoming panel's name is not in MainUiList. So only the new panel's main-interface status is checked, not the current panel's. Opening panel_bag over panel_main hides panel_main unless panel_main's Lua table says GetUIType returns 1. That is why the test Lua declares that stub for panel_main. I'll add one more guard, `!MainUiList.ContainsKey(panelCur.name)`, so a current panel that is itself a main interface is never disabled. The alternative of requiring every main panel to report type 1 just duplicates what MainUiList already records.

In the tests I'll remove the GetUIType stub from panel_main and keep it on panel_bag. Then the existing flow pins the new behaviour: push panel_bag while panel_main is current and still expect main active and CheckUIActive true. A short comment there will explain why main stays open.